Saving the ball list marks the third ball skin as owned, even though only the first two skins are meant to be free. A player who saves after any purchase gets that third skin for nothing. Only the first two should always be owned; every other skin should stay owned only if it was actually bought.

SaveGetBalls in Data_Manager loops over every slot up to MaxBallCount. For slots 0, 1 and 2 it writes "GetBallN" as 1 without condition. Every other slot is written from GetBall_List[i]. So slot 2 starts as not owned at game start, but the first save grants it. I narrow the forced slots to 0 and 1 and fix the comment to match. Slot 2 then falls through to the GetBall_List branch like any other skin. I could instead seed slot 2 as owned at startup, but starting a new game already leaves it false, so a save is the only thing granting it.

I need to rewrite the existing test, which pinned down the old behaviour. After StartGame, the first four entries are true, true, false, false. I set slot 7, save and restart. The first four should still be true, true, false, false, slot 7 should stay true, and the list length should stay 26. I rename the test to say that a save keeps the other skins as bought. Players who already have slot 2 saved as 1 probably keep it, since the else branch still writes owned slots as 1.